The crate prize menu graph no longer compiles. Its two calls that read the stored quantity through the persistent-data integer node still pass the result argument as `ref`, but the node's `In` method now declares that parameter differently. Until the call sites match the node's current signature, the script will not build and the menu cannot read how many of an item the player has.

In two places, CratePrizeMenuSystem builds a key string and passes it with group name, data type and a default of 0 to `logic_uScriptAct_GetPersistentDataInt_..._627.In` and the matching `..._629.In`. It then copies `cache_Result_*` into `local_QtyInt_System_Int32` and branches on the node's `Out` flag. Both calls pass the result as `ref`. Since the node's result is now probably declared `out`, C# rejects `ref` at those call sites. The fix is to pass `out cache_Result_627` and `out cache_Result_629`. The preceding `cache_Result_* = 0` initialisation is no longer needed with `out`, but it does no harm, so I keep it and match the generated style.

The alternative would be to switch the node back to `ref`. That would hide the intent that the node always writes a value, and other graphs may already rely on the new signature. I also need to look through the other generated graphs for any remaining `ref` calls to GetPersistentDataInt, and to the related float and string getters if they changed too, so the whole project compiles. Behaviour should stay the same: a missing key still returns the default of 0. The main check is a clean build, plus confirming the menu still shows the stored quantity.